The shared formula-function layer has been renamed: the abstract base that function classes derive from, the environment type they carry, the options type passed to constructors, the cache/context type, and several base members now have new names. BooksService still derives from and overrides the old StatusCode, MouseLLHook, ThreadScope and OperationType names, so the project no longer builds. BooksService needs to follow the renamed base while behaving exactly as before. That means keeping its per-environment cloning and caching, and keeping its equality rules.

BooksService is an abstract function class. It holds a borrowed GroupField (an OPWrapper2) and the environment it is bound to, EventA. When asked for a version bound to another environment, it returns itself if the environment is the same. Otherwise it asks the context object's GetBits for a cached instance keyed on GroupField.ThreeSection, the target environment and the base's flag. On a miss it MemberwiseClones itself, rebinds the clone's EventA, and stores the clone with SerializeEnum. The other overrides are simple. HighlightUpTo returns this. The environment getter returns EventA, and GetMethodName assigns it. InvocableRule2 counts two instances as equal only if the environment and the flag match and GroupField is the same reference. None of that logic needs to change.

What breaks is the names it depends on. The base is now IsTypeFunction, and the environment type is TracedNode. The options type is AuthorityFake, and the context type is CustomNonce. The flag field on the base is now Unmanaged. The overridden members are now CheckpointData, ForController, TestNoLock and GetCursorPos. Every override has to match the new base signatures exactly, or the compiler rejects the override keyword. I could bring back the old names with using aliases, but sibling classes like RandomClass, EventProps and the type-check functions already use the new names directly. Keeping aliases in this one file would leave it inconsistent with them. StringExpr used to derive from BooksService but now derives from SpecialMessage. I should check whether anything else still relies on BooksService's caching through StringExpr.

Verification starts with a clean build. Behaviour tests should pin down four things. Binding to the same environment returns the same instance. Binding to a new environment returns a clone that is cached, so asking again through the same context gives back that same object. The original keeps its own environment. The equality override is still false when the GroupField references differ, even if the environment and flag match.